The CM6 History report table's property pages (Object, Time, User, Operation, Sort and the shared Report Column page) open help topics that follow an older naming scheme. The help content is being reorganized around area-prefixed topic identifiers, such as RepTab_ for report tables. With the old identifiers, pressing F1 on these pages may land on outdated or generic material. The Report Column page in particular points at a topic shared with other report views, not one specific to CM6 History. Each of these pages should open its own report-table help topic under the new scheme.

The CM6 History table builds its property window lazily. The first time through, it sets SourceName to the CM6 history ribbon title. It then adds five typed pages, PropertiesObject, PropertiesTime, PropertiesUser, PropertiesOperation and PropertiesSort. Each takes a HelpTopicId of the PROP_PAGE_CM6HISTORY_* family. Last comes a factory-built ColumnPropertiesPropertyPage, whose view model is Cm6HistoryReportTableCommands with IsUnitVisible false, and which uses PROP_PAGE_REPORTVIEW_COLUMN. These ids are what the help system resolves when the user asks for help on a page, so they decide what opens.

The help topics are being renamed across the product by area: RepTab_ for report tables, RepDes_ for report designer dialogs, Console_ for console forms, UserMgr_ for user management. Other report tables in the same effort already move to ids like RepTab_Fraction_Filter and RepTab_SystemSuitabilityTest_CaseTypeFilter. For CM6 History I use RepTab_Cm6History_Objects, _Time, _User, _Operation and _Sort. For the column page I use a dedicated RepTab_Cm6History_ReportColumn instead of the generic report-view column topic. That way the column page documents the CM6 History columns specifically. The fraction table still uses the shared ReportPage_Column id, so sharing stays possible, but here the help authors want a page of their own. I keep the page titles, page types, ordering, the factory lambda and the ChangeCommandTarget assignment exactly as they are. Only the third argument changes.

These new enum members have to exist in Chromeleon.Help.HelpTopicId, or the code will not compile. I need to check that they were added there with numeric values that map to real topics in the help build. I also need to decide whether the old PROP_PAGE_CM6HISTORY_* members can be removed or are still used elsewhere. The spelling "Objects", plural, differs from the resource name PAGE_NAME_CM6HISTORY_OBJECT. I must match whatever the enum actually declares.

A useful check builds the property window for the CM6 History table and asserts that the six pages carry the expected RepTab_Cm6History_* topic ids in order. It should also confirm that each id resolves to an existing help topic, so a stale or missing mapping fails fast.